Transmitting and receiving through the simulator goes wrong in several ways. Motorola (big-endian) and signed signals from the DBC are packed into the wrong bits. A negative value such as −2.3 Nm does not reach the bus correctly and can end up off by one step. Typing non-numeric text into a value cell can crash the edit. Trimming the log to 1000 lines eats characters from the next line. Reloading a DBC while frames arrive can break reception. The RX log can show bytes from a later frame. Received signals show raw numbers instead of their value-table names. Everything should round-trip correctly.

Today the transmit path turns a physical value into raw as (value − offset) / factor and casts the result straight to ulong. That drops the fraction, so a value that comes out as −22.99… in floating point becomes −22 and not −23. A negative double cast directly to ulong also does not reliably give the two's-complement bit pattern. I want to round to the nearest whole number, cast to long first, and only then to ulong. That way a negative raw value goes out in two's complement, and SetBits only has to take the low Length bits.

The packer always treats StartBit as an Intel, least-significant-first position. Now that the signal carries ByteOrder, the decoder handles Motorola by reversing the bytes and reading a single run from BE_CAN_Decoder.MotorolaStartBit. I could write a separate big-endian bit walker for encoding. I would rather mirror the decoder exactly: reverse the payload, call SetBits at the converted start bit, and reverse it back. Encode and decode then share one definition of where a Motorola signal lives, and a mismatch between them cannot creep in. The second reverse matters because the payload is shared with every other signal in the message.

The RX task runs ProcessStreamBuffer on its own thread. Meanwhile, loading a DBC on the UI thread rebuilds the message buffers and lookups under it. I will take lock(messageBuffers) around both. This probably depends on CreateMessageBuffers refilling the existing collection instead of assigning a new one, and that still needs a look. LogCanFrame hands CurrentData to work that runs later on the UI thread. By the time it runs, the next frame can have overwritten the array, so the log should get a clone. The trim loop subtracts Environment.NewLine.Length, which is two characters. The RichTextBox, however, stores each break as a single \n, so each pass removes one character of the following line. The right amount is the line length plus one.

In the grid, a numeric edit calls Convert.ToDouble on whatever text was typed, and non-numeric text throws. I will use double.TryParse and simply return when parsing fails. The next timer tick then puts the old value back. For display, a received signal should show DisplayText, which is the value-table name where there is one. A transmit signal keeps showing its value, because SetSignalValue only updates the value. A null DisplayText falls back to the number.

The tests should pin down a few things. Torque at −2.3 with factor 0.1 must go out as 0xFF 0xE9 in bytes 4 and 5 from start bit 39. The text "fast" must send nothing. The log must keep exactly 1000 lines, with "line 1" first. The received temperature must display as "25". Reception must also keep decoding correctly after repeated DBC reloads while frames are queued.